The vision calibration screen has several faults that make a calibration easy to get wrong. When corner finding fails, the Calibrate button still appears, as if every intersection had succeeded. The fixed-calibrator checkbox changes the live calibration at once. It is not treated as a pending change and it reacts even while the form is loading. The correction factor boxes accept only whole numbers. Clearing one to retype a value raises an unhandled exception. These fields should behave like the other calibrator settings. Calibrate should appear only when corners are really found.

Right now the corner-finding handler runs a switch on TmpVisCal.CamOrientation and then sets CalCornersFound to true. After that it always shows btnCalibrate and hides btnFindCorners. A failed intersection goes through CornerFindErr, which clears the flag, but the assignment that comes later overwrites it. So the user can calibrate from stale or missing corners. I will set the flag to true before the switch so that CornerFindErr can still clear it. After the switch I will return early if it is false, which keeps the Calibrate button hidden as it is on the other failure paths. Orientations outside 0 to 3 skip the switch and leave the flag true. That is what happens today, and I won't change it here.

ckbFixedCalibration_CheckedChanged writes straight to _utility.VisionMgr.VisCal. That skips the TmpVisCal staging copy and SetCalChange, and it is not guarded by bLoading. As a result, loading the form can change the live object, and cancelling does not undo it. I will route it like its sibling fields: guard it with bLoading, write to TmpVisCal.FixedCalibrator, and call SetCalChange. I still need to check that whatever copies TmpVisCal back into VisCal on save includes FixedCalibrator. If it doesn't, the setting would never take effect.

txtCalibCFX and txtCalibCFY use Convert.ToInt32. That throws on empty text, which happens as soon as the user clears the box to retype it. It also rejects values like 1.5. I will switch to double.TryParse and return without storing or marking a change when parsing fails, so the previous value stays. The comment says CalibCFR already behaves this way. The calibrator X/Y boxes in the other partial file get the same treatment. In that file the edge polarity handlers also need to target CurCaliper instead of a fixed XCaliper or YCaliper.

The UI test should clear the calibrator and CF boxes before retyping them, to prove an empty string doesn't throw. It should enter 1.5 in CFX and assert that CalCFX is saved as 1.5 / 25.4. It should also leave CFY empty. For polarity, it should select each axis, set a polarity, check that the current caliper received it, and then restore the originals so corner finding stays stable.